Calling CompareFromNode on a freshly loaded compare object fails unless Compare has already been run once. It depends on a helper and a namespace manager that only Compare sets up. Callers should be able to compare just one subtree of the new document as a first call, and get only the differences under that node. Without that, comparing part of a document means running a full compare first.

Right now Compare checks that the documents are loaded and clears differences and toRemove. It then lazily builds nsMgr from the old document's NameTable and xmlFunctions from idNode and nsMgr, and only then recurses from the new document's root. CompareFromNode skips that setup. It clears differences and recurses straight away, relying on an earlier Compare to have made xmlFunctions. On a first call xmlFunctions is still null, so the recursion probably fails as soon as it uses it. I could add a guard that throws a clearer error. But nothing stops CompareFromNode from doing the same lazy setup itself, so the better fix is to move the two null-checked creations into one private method that both entry points call. Because each creation is still guarded by a null check, an earlier Compare, or an NsMgr the caller assigned, is kept and not rebuilt.

Some things stay the same on purpose. CompareFromNode still leaves toRemove alone, and xmlFunctions is still built only once even if NsMgr is replaced later. The comments should move with the code. CompareFromNode also doesn't check that oldDoc is loaded, so building nsMgr from oldDoc.NameTable assumes it is. That probably needs a look. A test should load the sample documents and call CompareFromNode on the new document's first element without any prior Compare. It should then assert that the only difference reported is the one inside that subtree, "/shop/item[id=\"1\"]/name".